The Litterbug bomb script is hard to read because of noise that does nothing. Every random pick of a sound clip casts an array that is already an array to System.Array before reading its Length. The fuse-meter coroutine counts down with a loop variable named just "i", which hides that it holds the seconds of fuse left. Please clean this up so the script reads plainly, matching the tidying going on in the other scripts. Behaviour must not change: the same clips are picked the same way, and the fuse colour bands switch at the same times.

The Litterbug script picks a random clip in five places: explode_sounds in its setup, pipe_explode_sounds when the pipe explodes, and Heavy_Impact_sounds, Med_Impact_sounds and Light_Impact_sounds in the impact handling. Each pick uses UnityEngine.Random.Range(0, ((System.Array)x).Length). These fields are indexed directly with the result, so they are arrays already, and the cast to System.Array adds nothing. Length is the same whether read through the typed array or through System.Array. Dropping the cast is purely a readability change.

The int overload of Random.Range leaves out the upper bound, so the index runs from 0 to Length − 1 and every clip can come up. That holds before and after. An empty array still throws on indexing, and I am not changing that here. It is not what this cleanup is for, and whether any of these arrays can actually be empty in the scenes would need a separate look.

FuseOMeter starts a float at Fuse_Time and, while it is above 0, sets the light colour and the particle startColor from fuseometerColors. Index 4 is used at 20 or more, 3 at 15 or more, 2 at 10 or more, 1 at 5 or more, and 0 otherwise. It then subtracts Time.deltaTime and yields each frame. The variable is called "i", which suggests an index counter when it is really seconds remaining. I'll rename it to time_left and keep every comparison exactly as it is: the same >= operators against 20, 15, 10 and 5, and the same > 0 loop guard. Reordering the bands or changing >= to > would move the switch points, so I'll keep them untouched. The existing comment already notes that fuseometerColors needs at least five entries, and that stays true.

I thought about going further, for example pulling the duplicated "instantiate local_audio, set clip and volume, play" blocks into one helper, or mapping fuse time to an index arithmetically instead of the if/else chain. Both would be reasonable, but they change structure rather than just naming and casts. They would also make it harder to see at a glance that behaviour is unchanged. The cleanups in the sibling scripts follow the same light touch. Level_select_item drops the same System.Array cast on hover_sounds and inlines throwaway alpha temporaries. Magnet_Trigger and Litterbug_bomblet drop redundant casts, and Litterbug_bomblet renames a local that shadowed transform. So I'll match that scope. Other leftovers in this file, such as the unused-looking Color meter = Color.magenta and the ((TrailRenderer)...GetComponent(typeof(...))) pattern, could be tidied later. They aren't part of this pass.

Nothing outside this file depends on the local variable name or the cast. Public fields and method signatures such as FuseOMeter's override stay the same, so no callers or serialized data are affected. Serialized field names like explode_sounds must not be renamed, or the clips assigned in the inspector would be lost, so I'll leave them alone.

For testing, the value is in pinning down that behaviour is the same. A play-mode test could set Fuse_Time to something like 22 and step time. It would check that the light and particle colour go through fuseometerColors[4] down to [0], switching exactly at 20, 15, 10 and 5 seconds remaining, and that the coroutine ends once the time reaches 0. For the clip picks, a check with a single-element array should show that element always chosen, and with several elements every index should be reachable over many draws. Past that, a compile check and a quick play-through of a Litterbug explosion and impacts is enough.